When serialization or deserialization fails in the web service serializer, the error is silently swallowed. Callers get a null or false result and cannot tell that something went wrong, so corrupt or unsupported data passes unnoticed. Failures should surface as a "Serialize error!" exception, so callers can react to bad input rather than continuing with a missing value.

Each of the catch blocks in this serializer creates a new Exception("Serialize error!") and then drops it, because the throw keyword is missing. The method then falls out of the catch, and on the finally path, with whatever default it has. The comments say the collection serializer returns null when an element does not implement IWSSerializer and the foreach cast fails. They also say the typed-value reader returns false when the DATETIME ticks fall outside the DateTime range. The other two catch blocks probably behave the same way. The clear intent was to throw, so the smallest faithful fix is to throw the exception each catch already builds. I don't want to remove the try/catch blocks and let the raw InvalidCastException or ArgumentOutOfRangeException escape, because that would change the exception type callers see.

The finally blocks still run before the new exception propagates, so writer and stream cleanup stays as it is. The two comments that describe the swallow-and-return behaviour need rewording to say the catch now throws. Callers that check for a null or false return probably need a look, because they will now see an exception instead. Tests should pin down two cases. A collection holding a non-IWSSerializer item should raise an exception with the message "Serialize error!". A DATETIME value with out-of-range ticks should do the same instead of returning false.